The test harness picks a free port by opening and closing a temporary listener, then asks the game server to bind to it. Another process can grab the port in between, which makes test runs flaky. Tests should start reliably on any free port. Server log output should also stay out of test runs.

Right now the GameTest constructor starts a TcpListener on loopback port 0, reads the assigned port, stops the listener, publishes the port in GAME_SERVER_PORT, and then calls server.Start(port). Between probe.Stop() and the server binding, the port is free for anyone else to take. Under parallel runs or a busy CI machine that is a real race. The probe only exists to learn a free port, so it is better to let the server bind to port 0 itself and then read back the port it actually got. That means GameServer.Server needs to expose the bound port through a Port property, and Start(0) has to mean "let the OS choose". That probably needs changes in the server project.

The environment variable then has to be set after Start, from server.Port, so the client code reading GAME_SERVER_PORT sees the real port. I also route server.Log to a no-op so its output does not clutter test output. The server needs a settable Log delegate for that, and I should check that nothing in the tests relies on seeing those lines. A test should confirm that server.Port is nonzero after Start(0), that it matches GAME_SERVER_PORT, and that two fixtures running at once get different ports without a bind failure. With the probe gone, the System.Net and System.Net.Sockets usings are no longer needed.